In the GetRecords wrapper of the KNmPacadBD client, the local array that carries the caller's Params to the service is called Params2. The name says nothing about what it holds and is easy to misread as a second copy of Params. This is a naming-only cleanup. The local should get a descriptive name that marks it as the array form of Params. Behaviour, the service call and the retry paths must stay exactly as they are.

Right now the method turns Params into an object array, because the contract takes object[]. DBNull is first swapped for an empty string, and any non-array value is wrapped in a one-element array. That array goes by ref into com.AS_GetRecords in three places: the main call, the CommunicationException retry after InicializaServer, and the TimeoutException retry. After each call Params is reset to "", and whatever the server writes back through the ref array is dropped. The local is named Params2, which hides that it is the array form of Params. I am renaming it to arrParams, whose prefix says what it is and sets it apart from the object-typed Params.

The local is used in the declaration, both branches of the wrapping logic, and all three AS_GetRecords calls. Every one of those uses has to change together, or the method won't compile. It is only a local, so nothing outside the method is affected. I am leaving the redundant DBNull check in the condition alone, and the discarding of the returned array too, so the change stays purely cosmetic. Existing tests of GetRecords should pass unchanged. A useful one would check that a scalar Params reaches the service wrapped as a single-element array, that an array passes through as is, and that Params is "" afterwards on both the normal path and the retry paths.